The AJAX data-fetcher class has misspelled and misleading identifiers that make it harder to read and search. Examples are the "Noice" spelling in the rejected-notice handler, "ReturValue", "Reuqest", "Spam" where "Span" is meant, and "Reponse". There are also names that describe the wrong thing: a parameter called screen id that actually holds a whole request string, and a parameter called response that is really a request. I want these names corrected so they say what they hold. Behaviour must not change at all: same request codes, same session keys, same responses.

The class dispatches AJAX requests through a switch on numeric codes. Several private and public methods in it have names that are misspelled or that mislead. Case 901 calls SubmitRejectedNoiceDetails, and inside that method the locals are strNoiceId and objReponse. GetSegmentToken keeps its result in strReturValue and splits the symbol/expiry part into expdateArr. The market-watch and reference-rate handlers both hold the processed string in strProcessReuqest. The server-time code stores a TimeSpan in dtSpamdiff and a double offset in GetNewDateTime, which reads like a method name. GenerateCipher takes a parameter named strScreenId, but that parameter is the whole pipe-delimited request, and the screen id is only pulled out of it with FindValue on tag "1118". ProcessSORIDGenerationRequest names its input strResponse, which is misleading in a file where strResponse is otherwise the outgoing value.

None of this is a bug in behaviour. The cause is purely the names, and the cost is readability. Someone searching for "RejectedNotice" misses the rejected-notice path. A reader of GenerateCipher may wrongly think a bare screen id is passed in.

I'll rename within each method's scope and leave the logic exactly as it is. The renames are: SubmitRejectedNoticeDetails together with its one call site in case 901, strNoticeId, objResponse, strReturnValue, strProcessRequest, tsSpanDiff (following the ts prefix pattern), dblOffsetSeconds, and strRequest for the parameters of GenerateCipher and ProcessSORIDGenerationRequest. The doc comment's param name in GenerateCipher has to match, so it changes too. In GenerateCipher the split array becomes strArr, because "peak" means nothing here. I'm not touching string literals. The "ManagerDynamicDateTime" session key, the tag numbers "7", "395" and "1118", and the "@@" separator all stay exactly as they are, since other code probably reads them. I'm also not changing the odd logic, such as the unused dtServerDateTime, dt1 and ss locals. That would widen the change beyond renaming.

Two of the renamed methods are public. For GenerateCipher and ProcessSORIDGenerationRequest only the parameter name changes. Positional callers are unaffected, but any caller using named arguments would break, so I should search the project for strScreenId: or strResponse: at their call sites. SubmitRejectedNoiceDetails is private, so its only caller should be the switch case, though a project-wide search is cheap and worth doing in case reflection or string lookup refers to it. Inside ProcessSORIDGenerationRequest I need to check that the old name isn't used later in the body for a different purpose. If the body declared its own strResponse local, the rename would now leave it free. If the body used the parameter as its output, every use must be renamed consistently, or the meaning would silently shift.

Edge cases are mostly about shadowing. The new names must not collide with existing locals in the same method. strRequest in GenerateCipher must not clash with anything else in that body, and strArr must not already exist there. The compiler will catch duplicates, but not a rename that accidentally binds to an outer member of the same name, so I'll reread each method after editing.

For testing, the outcome to pin down is identical output. Request 901 should still save the notice with status 0 and return "0" or "1". GetSegmentToken should still pass elements 0 and 2 of the split to GetToken. GenerateCipher should still extract tag 1118 and return an empty string for an empty request. The server-time offset should still be read from and written to the same session key. A build plus a quick run of these AJAX codes against the existing behaviour is enough.